In the BelroNor.Pipes code, the checks that decide whether a file on disk must be rewritten almost never fire. If an existing file holds different text of the same length, it is kept as it is, so stale contents survive. Any difference between what is on disk and what is expected should cause the file to be replaced, so the file always ends up matching.

In five places the code reads an existing file, either with a single ReadToEnd or, in one spot, by building up a string. It then sets replaceFile only when the data differs from contentsString and its length also differs. Any two strings of different length are already unequal, so the length test is the only part that matters. A file with the same length but different characters is treated as up to date and left alone. The fix is to join the two tests with "or" instead of "and", so any inequality triggers the replacement. The length test then adds nothing, since the equality test covers it. I keep it anyway to limit the change to the logical operator. It is the same mistake in every block, so all five need the same edit, including the one that compares buildup.

A test should write a file of the right length but wrong content, run the path that writes it, and check that the file now matches. It should also check that a file already identical is not flagged for replacement. A file of a different length should still be replaced, as it was before.